The UserDataAttachmentType model and its search class are missing several column properties, even though the class's own query builders and outside callers such as DTO readers and searches already use them. Because of this, the project does not build cleanly. The model should declare every column it relies on, in the same way as the sibling attachment-type models.

The entity class builds its SQL strings and is read by DTO readers, but nothing declares EntryID, IsRequired, IsDeleted, the audit fields (CreatedBy/On, UpdatedBy/On), SysRowVersion or UserDataAttachmentTypeName. The _Search class already checks IsRequired_1.HasValue and passes IsRequired_1 through Utils.valNull, so that property must exist along with the EntryID_1/EntryID_2 range bounds and the name filter. These are partial classes, so another partial file could be expected to hold these members. Since callers still fail, I will declare them here at the end of each class, not hunt for a generator. The other attachment-type models (Vacancy, News, NqrIssued and others) have the same gap, so I will give them the same shape.

The types need care. EntryID, IsRequired and IsDeleted are non-nullable. The audit user and date columns are nullable, and SysRowVersion is a long. The search fields are all nullable so that an unset filter drops out. I still need to check that no other partial file declares these names, because a duplicate member would break the build. A build is the main check. After that, a DTO round-trip and one search with IsRequired_1 set should confirm the mapping.